The API test suite has no coverage for supports, prestations and client endpoints, and the shared test host makes such tests awkward to write. Tests cannot easily seed a named, enabled or disabled catalogue row, and they cannot get an id that no row uses yet. Tests that touch the database before the service starts can also disturb the service's own connections, which then miss the StatutChantier mapping. The host should also run the service in Development mode. These tests are needed so that catalogue and client behaviour can be checked against the real database.

The Api fixture reads appsettings.json, takes the data connection string as it is and creates a Lyon client right away through Sql. The test process therefore opens connections with that exact string before the web host starts. The comment I'm adding states the cause: the service registers the StatutChantier mapping at start. If the service's connections come from a pool the tests opened earlier, they probably lack that mapping. I could try to force the mapping onto the tests' own connections, but that copies service start-up into the fixture. A simpler fix is to give the tests a connection string of their own by appending an Application Name of Frigg.Tests. That gives them a separate pool, and the service builds its pool only after its start runs.

I'm also setting the host environment to Development in ConfigureWebHost, next to the existing UseSetting calls, and updating the class summary to say so. I still need to confirm which Development-only behaviour the new tests rely on.

The new test classes need two helpers. Support and Prestation both hold a name and an enabled flag, so one helper can take the table name and an enabled argument that defaults to true. It inserts a Unique name and returns the id. CatalogueTests uses it with true and false to check that getList filters out disabled rows, and PrestationTests uses it to link prestations to clients. The second helper gives an id no row has taken yet, by calling nextval on the table's id sequence. It casts the bigint result through long to int. This avoids guessing a large number that might collide, and it is probably meant for not-found cases. It assumes each table's sequence is named table_id_seq, which I should check against the db/setup.sh schema. The tests should pin down add, getList, get, remove, the client linking and unlinking calls, and per-client listing for a client user.